The outsourcing/transfer dispatch screen's chase-order (追单) and entrust tabs are not usable. Typing in the search box does not filter either grid, and clearing it does not bring the full list back. The summary and detail grids are not tied to their data fields, and double-clicking a row does nothing. From a chase-order row you cannot move the goods out of sales storage or call them back, and the row does not refresh. The carrier list on the left is not drawn with each carrier's pending ticket count. Dispatchers need these tabs working to follow transfer orders and hand outsourcing notes to carriers.

The search handlers for these tabs are txtSearchParams_TextChanged and pbSearchLogo_Click. They filter B1f1K1MXqA (ReconsignmentNoteModel rows) on the third tab and GHu1FjkaEg (OutsourcingNoteDTO) on the first. Their control references have just been moved to readable names: txtChatInput, picChatSend, dgvChatSummary, dgvChatDetail, lblTab1 and lblTab3. This control's file, though, neither declares the lists they read nor connects the handlers to any event. The grids also have no DataPropertyName on their columns. So the tab cannot bind, search or react to clicks.

First I declare the state the tab needs, each with a short comment, because the field names say little on their own. That state is the chase-order rows, the pending outsourcing notes, the carrier batches (BatchOutsourcingDTO) and the reconsignment DTOs. It also includes the pending count for the tab caption, the number of selected carriers, and three pieces for an in-flight chase-order request: the ClickState, a busy flag and the carrier taxi number that identifies the row. In the constructor I wire the search text box and the clear icon. I turn off auto-generated columns on both grids and map the summary columns to ConsignmentNoteNumber, CarrierTaxiNumber, ReconsignmentNoteState, GoodsName and ReconsignmentNoteId. The detail columns map to CarrierPartnerName, OutsourcingNoteNumber, TotalVotes, TotalQuantity and OutsourcingNoteId. I also hook the double-click and DataBindingComplete handlers that the partial class already provides.

The left panel gets InitLeftData. It clears flpChatList and adds one UCStationNameControl per batch, with the carrier's ticket count taken from the pending outsourcing notes by matching CarrierPartnerName. It subscribes to the select and unselect events and shows pnlColorHint only when at least one carrier is selected. Either list may still be null before the first load, so I fall back to an empty list rather than throw.

For the actions I add a small "追单、委托" region. Entrusting an outsourcing note sends BatchModifyOutsourcingNoteList with OutsourcingNoteState set to HasOutsourced. Leaving sales storage and calling goods back differ only in the target state (SaleStroage or AbnormalSign) and the ClickState recorded, so both go through one ModifyReconsignmentState. It sets the busy flag, remembers the taxi number and click, and sends BatchModifyReconsignmentNoteList with a single id and a ReconsignmentNoteState field. That is the same list-plus-fields shape that ReconsignmentLeaveForm and TerminationOfTransportOrder send, so I don't invent a new request format. I could pass the taxi number inside the request args, but that would change a shape the service already handles. Keeping it on the control is simpler. The consignmentState parameter is accepted but unused for now.

The response handler gains a BatchModifyReconsignmentNoteList case. It always clears the busy flag, so a failed call does not leave the tab stuck. Only on 200 does it call ReSetReconsignmentNote with the remembered taxi number and click state. ReSetReconsignmentNote and the places that should check the busy flag before sending a second request still need a look. Because only one taxi number is stored, overlapping requests would overwrite each other. The dialogs register themselves as senders, so their replies probably do not reach this control, but I want to confirm how MessageService routes replies.

Tests should cover several things. Typing filters the grid of whichever tab is selected, and clearing restores the full list and hides the icon. InitLeftData counts tickets per carrier and handles null lists. A 200 reply refreshes the row with the stored taxi number and click, and a non-200 reply only clears the busy flag. The entrust call sends HasOutsourced for exactly one id.